The gift-line placement code in FrmFatora still refers to the document line-order helper and the failure-diagnostics helper by their old Sila-prefixed names. Those shared helpers now go by Velrato names everywhere else. This form should use the same names so the project builds consistently, with no change in behaviour.

In this part of FrmFatora, after gift child rows are added and later grid rows exist, the code builds a placement statement with SilaDocumentLineOrder.PlaceChildrenAfterParentSql. It runs that through RunItemEntrySqlBatchAsync. If placement fails, it reports the error through SilaFailureDiagnostics.Capture and treats the failure as cosmetic, because the child rows themselves saved fine. The same helpers are being renamed to VelratoDocumentLineOrder and VelratoFailureDiagnostics in the line-order service, the Qaid writer, other FrmFatora partials, FrmQaidMaly and the schema update module. Callers still using the old names would probably stop compiling, or would keep a second path alive.

I only swap the type names. The arguments stay as they are: FatoraID, DocumentType_Sheet, parentIDNumber, and the "FrmFatora.GiftLinePlacement" context string. Success still sets _giftPlacementMoved, and failure is still only logged. I still need to search the project for any remaining Sila-prefixed references to these two helpers. A build is the main check. A test should confirm that gift lines still land after their parent row and that a placement failure still only logs without failing the save.